The invoice class is spread over several partial files and no longer builds cleanly. Members are declared more than once, and some calls that check whether a deposit (seña) line is unavailable leave out arguments. This happens in the garantías and productos paths for credit and debit notes. Those calls should state every argument so the compiler resolves them without guessing. The deposit checks must behave exactly as they do today. A deposit still counts as carried only while it is available, so invoice totals and journal links for reused deposits stay correct.

In the garantías and productos blocks, the deposit check runs in two places. First, when the original line is read, EsSeniaNoDisponible gets plOrig, an omitted second argument (the bare comma) and plOrig.Factura.sucursal_id. If the deposit is still available, the line is moved onto the invoice and journal entry of the line returned by getLineaSeniaUsada. Second, for a credit note that is a return, the line is added to the invoice only when EsSeniaNoDisponible, given nothing but vFacturaLineaOrigen, says the deposit is available. Both rely on optional parameters being filled in implicitly.

Other parts of ClsFacturaVta are being cleaned up so the partial class compiles: duplicate Entidad, Factura and Prefactura properties go, and so does the nested RubroInfo. Once that is done, calls that skip arguments are probably where resolution becomes ambiguous or fails. I suspect EsSeniaNoDisponible has more than one overload, or its parameters are no longer optional, but I need to check its declaration before relying on that. Writing the arguments out removes the dependence either way. I prefer this over adding defaults or a new overload, because that would only hide which form is meant at each call site.

The risk is changing behavior by accident. I plan to pass False for the second parameter and 0 for the branch where none was given. That only keeps things the same if those were the old defaults. I have to confirm the declared default values first, and also confirm that a branch id of 0 still means "no branch filter" inside EsSeniaNoDisponible. The calls that already pass plOrig.Factura.sucursal_id keep that branch, and only the flag becomes explicit. Nothing else in the garantías or productos paths changes: the NOTA DE DEBITO and non-return NOTA DE CREDITO branches still add the line unconditionally.

A test should run a return credit note over a line whose deposit is still available and one whose deposit is already used. It should assert that the first is added to lst_FacturaLinea and picks up v_LibroDiario from the used-deposit line, and that the second is left out. These results should match the current behavior, with the project compiling cleanly.